On a value scheme that sums its devices, archive values often never reach the element on the scheme. This happens when the archive reply lists some other field before the element's own parameter. The element stays empty and nothing tells the user that processing failed. Each archive value should land on the element whose parameter it is named by, whatever the field order. Any processing error should be visible rather than swallowed.

In GetPrmListArch the local EquipArchFieldsInfo is declared as null. SymbolSchemeArchInfo.GetEquipArchFieldsInfo(Session, idEquipAsoi) is called, but its result is thrown away, so the local stays null. The matching loop first compares nameParam with the item's NameParam. When that comparison fails and SymbolSchema.SumValue is true, it reads EquipArchFieldsInfo[0].IDArchiveField. So the first unit whose name does not match throws a NullReferenceException. That aborts the loop before any later unit, including the correctly named one, is handled. The exception probably lands in the empty catch near the top of the handler, so the failure is silent.

I'll assign the call's result, converted with ?.ToArray(), to the local. I'll also require Length > 0 before indexing [0], because a device with no archive fields must not throw either. The result can still be null if the call returns null, which needs a look. In the catch I'll write ex.Message to VspSymbolScheme.InsertLogMessage and set the status to "Ошибка обработки данных", so any remaining failure is reported. The test turns on SumValue and passes two units: a non-matching "Давление" field with another idParam first, then the element's own parameter. Both are NoError, with one record holding "3" and "42.5". It asserts that the label's ElemTextBox contains "42.5".